In the awakening page, pressing the piece button opens the memory-fragment list, but the list is never populated. It shows none of the fragments the player holds, and it has no working close button, so the player cannot dismiss it. The list should show one cell per fragment kind with the quantity owned, and a close button that hides it again.

The setup code for the awakening page creates a tween controller for AwakePieceList, hides the list, and wires PieceButton to OnPiecePageClicked on the awake page. Nothing fills AwakePieces or binds the list's own close control. The cells probably exist in the hierarchy, but the component never gets references to them. That means there is nothing to write quantities into, and nothing calls OnCloseButtonClicked.

I'll allocate three UIAwakePieceCell entries and wire each from the children named "Piece0" through "Piece2" using the existing Wired helper. Each cell gets a ConsumeType cast from i + 1 on AwakeInsideConsumeData.ConsumeEnum. The offset by one assumes value 0 is a "none" entry, and I still need to confirm the enum layout. The close button binds through the same Button helper the rest of the file already uses, so wiring stays consistent.

The test should press PieceButton, check that the first cell's OwnQuantity reads the held count, then press CloseButton and assert the list's gameObject is inactive.